The newbie tutorial has to open the detail popup for a specific panel property, such as restrain attack, on the card info screen. Today that popup only opens when the player taps the property's icon button in the row. The guide needs to open it from code, and only when the card it expects is the one on screen.

The property grid builds one item window per property into _m_lItemList. Each row's icon button opens the detail popup through _onClickIconBtn, and that button is only enabled when propertyRef.has_Detail is true. Nothing outside the row can trigger the popup. The guide has to go through the card info window, which checks that the card being shown is the expected one, and then through the grid. So the grid needs an entry point that takes an EWCGActorPanelPropertyType and opens the first matching row that has detail.

I'll let each item decide whether it matches and report back with a bool. That keeps the has_Detail and type checks inside the item, next to the code that already owns them. The grid then loops until an item returns true, so only the first match opens. I'm not reaching into row data from the grid. If _m_lItemList is null, or no row matches, the call quietly does nothing. A test should confirm that a matching row with detail opens exactly one popup, that a matching row without detail opens none, and that a different card leaves everything unchanged.